The BSAP parser decodes several message types wrongly or not at all. IP Status packets never get their extra header lines parsed. List-based RDB requests never pick up their list entry number. Write-signal-by-list messages are not dispatched to their parser. Field select byte 2 and the four limit-address flags are read from the wrong places. Status level shift counts and bit masks overlap each other. One list response also goes through the full data-element decoder when it should not. I want each of these fields decoded from the correct position and condition, so the displayed message breakdown can be trusted.

Several separate defects come down to string comparisons that can never match. The IP header path checks `this.Type.Abbreviation == "Status"`, but the dispatcher further down switches on the uppercase "STATUS". So the status header branch is probably dead, and `ParseStatusHeaderIP` never runs. The list requests have the same kind of fault. They compare `Type.Code` against bare "0D", "0F" and "8D", but the codes appear to be stored with the function prefix, as "A0 | 0D" and so on. Because of that, `ParseRDB_ListEntryNumber` is never called and every later offset shifts. I'll match the stored forms exactly. That is a smaller and safer step than normalizing codes everywhere, which would touch every other comparison in the file.

The field select handling disagrees with itself. Where the request is parsed, the three optional bytes are concatenated into "Field Select", and the comment there claims the selector is stored too. Where `ParseRDB_DataElements` reads the field back, its comment says byte 0 is the selector, yet it reads `fieldSelectByte2` from position 1, which is really byte one. I'll treat the stored value as bytes one, two and three in order, read byte 2 from position 2, and fix both comments so nobody repeats the mistake. The neighbouring reads of `fieldSelectBits` and `fieldSelectByte1` still need a check against that layout. Inside the element loop, the four limit-address fields test `fieldSelectByte2[2]`, `[1]`, `[2]`, `[1]`. That means low and extreme-low share a flag, and so do high and extreme-high. I'll give each field its own bit, 7, 6, 5 and 4, and keep the `boolCode` guards as they are. Which end of `HexToBinary`'s array is the MSB needs confirming against the other bit tests in this method.

In the status content, the loop over 7 levels reads shift count at `18 + i` and bit mask at `19 + i`. So each bit mask is also the next level's shift count. The pairs are interleaved, so the offsets should be `18 + 2 * i` and `19 + 2 * i`. The last level then ends at byte 31. Current Level Number stays at 17.

The dispatcher has a case for "WRITE SIGNAL BY NAME" but none for "WRITE SIGNAL BY LIST". By-list writes therefore fall through even though `ParseRDB_WriteSignalByList` exists. Adding that case is enough, because that method already handles the 8D list entry number and the three write descriptors.

One list response parses NME, LST and the next list entry number, then hands off to `ParseRDB_DataElements`. That method looks up the request's "Field Select", which this message type probably never carries. Its values are single logical entries, one per element. So I'll loop over the element count that `ParseRDB_NME` returns in `index2`, calling `ParseRDB_Logical` with a 1-based element number. I'll avoid adding a special case inside `ParseRDB_DataElements`, because that would tangle its field-select logic further. I still need to confirm how `ParseRDB_Logical` numbers its fields.

Tests should cover a few things. An IP status packet should now produce the status header fields. Requests with codes 0D, 0F and 8D should yield "List Entry Number" and correctly aligned fields after it. A write-by-list message should parse through its own routine. The status fields should show distinct Level Shift Count and Level Bit Mask values for all seven levels at the paired offsets. A signal request should set each limit bit alone and check that only the matching address field appears. One test should also set field select byte 2 different from byte 1, so a read from the wrong position would show up.